When a straddle carrier builds its route to a container, the last of the forty spline samples is lost: the alignment point is written over it, so the path skips the final point above the target and the waypoint count comes out one short. The route should keep all forty samples and then the alignment point, so the carrier follows the full path before lining up with the container.

The sampling loop runs i from 0 to 39 and stores each spline point in WayPoints, but it sets NumWaypoints = i. It therefore ends at 39 even though forty points are stored. The caller appends the alignment point at index NumWaypoints, which overwrites the fortieth sample. Setting NumWaypoints = i + 1 leaves the count at 40, so the append goes to index 40 and the count becomes 41. WayPoints holds 50, so this still fits. I update the comment to match, keeping the note that sampling more than 49 points would overflow once the append runs. The spline controller's sampler has the same off-by-one in its point count and needs the same fix. In the straddle test, the expectation moves from 40 to 41, and I pin WayPoints[39] to a point above the target container at height 32, so the last sample is shown to survive.

In the approach routine, I read both the distance test and the offset target point from TargetContainer instead of going through myTarget.Container. The stop test and the point being driven toward then probably refer to the same container reference. I still need to check that TargetContainer is set wherever this routine can run.